Two problems in loading "other" dictionary-set descriptors. First, when a descriptor fails to parse partway, the error is shown but the half-read set is still returned. A caller can then end up with a set that has no name or missing dictionaries. A descriptor that parses but has no set name is accepted in the same way. Second, alphabet rules written with the word operators "gt", "lt" or "eq" get the wrong compare value, so those rules misbehave. Broken descriptors should be rejected, and word-form operators should parse just like the symbol forms.

Right now LoadDictSetDescriptor catches any exception, shows it through Globals.ShowError, and then carries on. After the finally block comes the minversion check, and then the set is returned. So a descriptor that throws halfway still produces a dictSet whose fields are only partly filled. Even when reading succeeds, nothing checks that DictSetName was set. The doc comment and the comment above the minversion check both describe this "return what was parsed" behaviour on purpose. That behaviour is exactly what I want to drop.

The fix I'm choosing is to return null from the catch. The caller already has to deal with null, because the minversion check produces it for sets that need a newer version and the caller skips those. A failed read then reaches the caller the same way, and I don't need a new error path. For the empty-name case I throw an exception inside the try after the read loop, with a message that names sDescrFile. That way it goes through the same ShowError-then-null route instead of getting special handling of its own. I also rewrite both comments to match the new behaviour. The finally block still runs before the return, so whatever cleanup it does is not skipped.

The compare-expression parsing has a separate bug. The GT, LT and EQ branches accept either a one-character symbol (">", "<", "=") or a two-letter word ("gt", "lt", "eq"), but they always call Substring(1). For "gt 97" that leaves "t 97" for GetIntValue. The system form that GetSystemAlphaRules produces uses exactly these words, so this probably hits real data. The offset has to be 1 for the symbol form and 2 for the word form. The ">=", "<=", "ge" and "le" branches need a separate look to confirm their offsets are already right. In the related utils code, "*" now survives GetSystemAlphaRules, which fits with the "*" branch here. The manager's edit dialog also moves from sTranName to dictSet.DictSetName when it removes the set's own name from the list. Since that now depends on a real name, rejecting nameless sets matters there too.

For tests I want to pin down several cases: a descriptor with an empty or missing set name returns null, a descriptor that throws partway returns null and not a partial set, and a valid descriptor still loads. I also want "gt 97", "lt 97" and "eq 97" to give the same IntCompareTo and BoolOp as "> 97", "< 97" and "= 97".